When the same dialogue is run a second time in the same scene, it should behave just like the first run. It should open with its intro, play its lines and choices through to the card, and fire DialogueEnded exactly once per run. This should hold even if a stray duplicate DialogueManager wakes up partway through. Today nothing checks this. Reopened dialogues matter because players revisit scenes.

Today the dialogue tests cover single runs only. A step is opened with Play.Step, the intro and choices are played, and the lines after the card are checked. What happens on a second RunDialogue call on the same DialogueManager.I has no test. Neither does what happens when a second DialogueManager GameObject is created while one already exists. The singleton should remove the newcomer as it wakes, and the running dialogue should carry on untouched. Likely failure points are state left over from the first run, a handler subscribed twice so DialogueEnded fires too often, or a duplicate that takes over.

I'm writing one test that loops over two runs of CAT_DIALOGUE. Before the second run it calls RunDialogue on FVI.CurrentStoryStep.Dialogue and waits until the lines are cleared. Each run checks that the intro shows only Hello. It then spawns a duplicate manager, plays the two Next steps and the first choice, and checks the final cat line. Last, it asserts the ended counter equals the run number, which pins down one end event per run. Any fixes this needs in DialogueManager itself still have to be found and made.